When a new project is created from this form, two things go wrong. First, the project row is inserted with no certifier key, so there is no key under which to save the project's certifier. Second, the tree node added for the new project gets a key in a different form from the project nodes the tree builds itself, so code that parses or looks up project nodes by key can mishandle it. New projects should be stored and shown exactly like existing ones.

The insert builds its column list through InsertInfo.AddColumnValue. It adds ProjectKey and ClientKey as quoted GUID strings, then Comment, LastModified and Name, with embedded quotes doubled in Comment and Name. CertifierKey is never supplied, so a new project has no key of its own for its certifier. I will generate a fresh GUID with System.Guid.NewGuid() and pass it quoted, typed as ColComment like the other keys. A GUID string contains no apostrophes, so no escaping is needed. I still need to check the column's type and whether it allows nulls, and how existing rows got their certifier keys, so that the new value matches what the certifier-saving code expects.

The node key is currently RootNode.Key + "+" + ProjectKey, which gives "DatabaseRoot+<GUID>". The tree's own project nodes use "DatabaseRoot+<GUID>+<name>". I will append "+" + ProjectName so the new node matches. I am copying that format, not inventing a new one, so anything that splits the key on '+' sees the same number of parts. One edge case is a project name that itself contains '+'. That would confuse such splitting, but the loaded nodes have the same issue, so I will check how the tree builds and parses these keys rather than handle it only here. Renaming a project likely also needs its node key rebuilt, and that should be checked.

Alongside this, the certification merge in the data control manager now sets ProjectKey on copied results to the target project. A test should create a project and then assert three things: the stored row has a non-empty, well-formed CertifierKey; two projects get different certifier keys; and the new tree node's key equals the key the tree produces when the project is reloaded.